The panels' Lua now reaches into Unity engine types: GameObject, Transform and Component. The test that checks every wrap against a bound type looks only in the game's assembly, so an engine wrap fails it. The test should also accept wraps of engine types, so those bindings stay checked.

The test walks each wrap class. It strips the four-character "Wrap" suffix and calls BoundType(game, ...) to find the type whose full name, with '_' for '.', matches. It asserts that the type is non-null and that its name appears in the registered list. BoundType only searches the game assembly. So UnityEngine_GameObjectWrap, UnityEngine_TransformWrap and UnityEngine_ComponentWrap would resolve to null and fail the assertion, even though they bind real types.

Rather than skip UnityEngine-prefixed wraps, which would leave them unchecked, I fall back to a second search. It uses the same BoundType, pointed at the assembly that holds UnityEngine.GameObject, and only runs when the game lookup finds nothing. Game types keep priority. The name is computed once and reused. I also update the summary to say a wrap may bind an engine type.

Transform and Component probably sit in that same assembly, but this still needs a look. If they live elsewhere, their wraps still fail. The test should keep asserting on every wrap, engine wraps included.